When a drawing pass in the background draw loop throws, a refresh request made during that failed pass is lost: the loop goes to sleep and only redraws on the next change. A request raised during a failed pass should start another pass right away, just as it does after a pass that finishes.

At present the draw loop catches any exception from a pass and then falls through to the reset-and-wait step. That reset clears the event a request would have set, so if m_drawingRestartCancelNeeded was raised while the failing pass ran, the loop still sleeps. The pending request is dropped until some later change signals the loop again. The comment in the handler also promises that the loop resumes "on the next change", which hides this gap.

I want the code after the handler to check m_drawingRestartCancelNeeded before the reset and continue the loop if it is set. That matches how a finished pass probably treats a pending request. I keep the check outside the catch block because the existing comment warns that a wait inside the handler could swallow a thread abort, and a continue there is better kept out too. I also reword the handler comment. A test should make a pass throw while a request is raised, then check that a new pass starts without any further request. It should also check that a failed pass with no pending request still parks the loop.